When a purchase order's status is changed to Completed from the status dropdown on the P/O screen, the P/O is not dated as completed. As a result it never appears in the Purchase Order Totals report. Setting Completed this way should stamp a completion date, and moving to another status should clear it.

Today the Status property setter only writes the "status" column through Str. The completion date is probably stamped only by SetStatus, so any path that assigns Status directly never touches "date_completed". That is likely how the screen's cmbStatus binding reaches it. Reports that filter on completion date, such as P/O Totals, then skip the order. I could route the screen through SetStatus instead. But the property is the common entry point, and fixing it there covers every caller. So the setter should mirror SetStatus: when the new value differs from the current Status, write DateTime.Now for "Completed" and DBNull otherwise. Then it stores the status.

There are a few edge cases. The guard on dt.Rows.Count avoids indexing an empty table. Comparing against the current value, with null treated as empty, keeps a re-assignment of the same status from restamping or wiping an existing date. The test should set cmbStatus to Completed on a new parts P/O, close it, run P/O Totals, and assert that the vendor is listed.